The wizard's pages reach shared state through several unrelated entry points. The input-files page uses one static holder for settings and the input list, the output-format page reads settings through the main form, and the progress page goes through the wizard window's parameters and events. This makes it hard to know which object owns a value, and hard to change one page without breaking another. I want every page to read and write settings, the input file list and conversion events through one shared access point. User-visible behaviour on each page must stay exactly as it is today.

Right now the input-files page talks to a static `AppSettings` class for two things. It uses `AppSettings.Settings` for column widths, the two remembered folders (`LastUsedFolder1` for the folder browser and `LastUsedFolder2` for the file dialog), the two "do not ask" flags and the output directory. It uses `AppSettings.InputFiles` for the list of queued movies. Other pages reach the same kind of state differently: the format page through `MainForm.Settings`, the progress page through `G.WizardWindow.WizardParams` and the window's `Progress`, `UserActionRequired` and `FileExists` events. Three routes to overlapping data is the real problem. Nothing in this page is broken in itself.

I am routing everything through a single `AppHost`. It exposes `Settings`, `InputFiles`, the conversion events and the preview handle and size. The page just swaps its `AppSettings.` prefix for `AppHost.`. I could keep `AppSettings` as the hub and point the other pages at it. But that class is named for persisted preferences, and the hub also has to carry runtime things like the native preview HDC and the progress events. A host object fits that better than a settings class. Leaving the main form and the wizard window as owners would keep pages tied to those forms, which is the coupling I want gone.

In this file the change is purely mechanical, and the invariant described in the class comment has to survive it. Each row's `Tag` is the very `InputFile` instance held in the shared list. Removal calls `InputFiles.Remove` with that tag, so it depends on reference identity. Every add path must keep appending to the list and then taking the last element as the tag, on the same collection the remove path uses. That covers the folder scan, the file dialog and the URL prompt. If any path still pointed at the old holder, rows would be tagged with objects from a list that later removals never touch.

A few edge cases are worth keeping in mind. The rebuild still guards on `Count > 0` before selecting `Items[0]`. Clear and `Reset` must empty both the view and the shared list. The "do not ask" flags are still saved whatever the dialog answer is, and only an explicit No cancels. A URL row still shows "?" for size. Opening the output folder still falls back to a folder under the user's documents when the output directory is empty.

Beyond this page, every other reference to `AppSettings`, `MainForm.Settings` and `G.WizardWindow` across the project needs a look and should move to the host. The progress page is an example: `OutputFormats.AVI` becomes `OutputFormat.AVI`, and `WizardParams` fields such as `FinalAction` and `ExploreOutputFolder` come from `Settings`. Whoever creates and saves the settings at startup and shutdown also has to target the host. I still need to check whether `AppSettings` can be deleted outright or has remaining users.

A test should add files through each path and assert two things. Each row's tag is the same instance as the matching entry in `AppHost.InputFiles`, and removing selected rows leaves the list and the view the same length with matching entries. It should check that Clear and `Reset` empty both. It should also check that changing a column width updates `Column1Width` and `Column2Width` on the host settings, and that the two remembered folders stay independent of each other.